In the recompiled ARM9 functions, the Thumb bit set on function return is wrong. It is taken from the link register, not from the address that was actually popped into PC. Callers can resume in the wrong instruction set, ARM versus Thumb. The state on exit should follow the real return target.

At the exit points of this function, after the POP that loads PC goes through Recomp.IndirectJump and Recomp.TailJump, the code rewrites CPSR. It clears bit 5 (0x20) and sets it from ctx.R14 & 1. A POP of PC is an interworking branch, so the T bit has to come from bit 0 of the loaded value. That value is already held in _pop_176_Target and _pop_206_Target. R14 at that point holds whatever LR was restored to, or a stale value. It only matches the target by chance.

The fix is to use the popped target local in each WriteCPSR call and keep the mask 255 and the rest of the expression as they are. I could re-read the target from ctx.PC or from memory, but the local is already computed and passed to IndirectJump, so using it keeps the exit in step with the jump that was taken. The same pattern appears across many generated functions, each with its own target variable, so every one needs the same change. A test should pop a Thumb address (odd) while R14 is even, and the reverse, and check that CPSR bit 5 follows the popped value.